The arena UI tests break because the opponent entries under the arena's Right/PvPUser container are no longer named User1 through User5; the UI now names them Hero1 through Hero5. Tests that open the arena, check the opponent list, click an opponent's icon to see their team, start a battle against an opponent, or try to battle with no attempts left all look up the old names and fail or time out. They need to find the opponent entries under their new names again, so the arena coverage keeps checking the same behaviour.

The arena tests find opponent entries by hierarchy path under Arena + "Right/PvPUser/". Today every such path uses User1 or User5 as the child name. OpenArena waits for User5/Name to show up before it waits another half second. The opponent test checks the dumped "Right" subtree with regexes that start with "User1\n" and "User5\n". The team-view test clicks User1/Icon. The battle tests click User1/btnBattle, and after the fail screen's btnOK they wait for User5/Name again. The opponent entries are now named Hero1 through Hero5, so each of these lookups misses: WaitFor probably hangs until it times out, and the regex checks cannot match.

So the cause is only the node naming in the arena panel. It is not a change in what the panel shows, and the expected data stays the same: 呂布 at level 29 with sprite 110001 and ranking 25, 袁紹 at level 24 with sprite 110002 and ranking 34, and the remaining count and ranking labels. I want to change the names and nothing else, so the tests still pin down the same content.

I could add a shared constant or a helper that builds the opponent path from an index, so the next rename touches only one place. It is tempting, since the path prefix already repeats many times. But the file already spells out full paths inline next to the Arena and City prefixes, and the regexes in the dump assertions hold the node name inside the pattern string. A helper would fit badly there. A plain rename keeps the file in its current style and keeps the change easy to review. I'm replacing User1 with Hero1 and User5 with Hero5 wherever they occur.

One edge case is the dump regexes. The dump output prints the node name at the start of each block, so the pattern has to begin with the new name. If it doesn't, Matches fails even though the child lines below are correct. Neither "Hero" nor "User" is a regex metacharacter, so the rename needs no new escaping. I also need to search the whole test file, and any other test files, for leftover "PvPUser/User" strings, for example in tests of other arena buttons, so that none keep the old name. Other unrelated paths stay untouched: UserHead under Arena + "Up", EnemyTeamPanel, BattleSystem/EnemyPoints, and btnBuy.

The UI side, meaning the prefab or whatever code creates the opponent slots, probably changes along with this. I need to confirm the real names are Hero1 through Hero5, that the Name, Icon, Lv, Ranking and btnBattle children kept their names, and that their order inside the dump is still Lv, Icon, Name, Ranking. The regexes depend on that order.

After the rename, the tests should still show that the arena opens and the fifth opponent's Name node appears. They should show the first and fifth opponents with the expected level, icon, name and ranking, and that clicking the first opponent's icon opens EnemyTeamPanel with 呂布 in it. Battling the first opponent should lower the remaining count by one, add 5 to PvpHonors, and return to the arena list. With no attempts left, clicking battle should give the "競技次數不足" error prompt. Running the arena tests should show that no step waits on a missing node.